Across the calculator scenes, the GameManager classes show pop-up alerts by creating an AlertContainer and storing it in a local that is never read. Each class names that local differently: `_`, `ac`, `tempAc`, `temAc` or `alertContt`. This adds clutter, makes the classes look inconsistent, and probably triggers unused-variable or unnecessary-assignment analyzer messages. The alerts should be raised in one consistent, warning-free style in every manager, including this one. Every alert must keep its current text, its current error/info flag, and the condition that triggers it.

In this manager, every place that reports something to the user uses `var _ = new AlertContainer(message, flag);`. These places include the two calculation entry points that warn "有数据格式错误\n自动处理为正常值" when `isCorrect` is false, the bcor and hcor range checks, the ξ check for values below 1.0 or above 1.3, the unit-label toggle, the decimal-places setter that accepts 0 to 10, and the file-load confirmation. The constructor does all the work, because creating the object is what puts the alert on screen. Nothing later reads the variable `_`.

The underlying problem is that the code stores a value it never reads. In C#, `var _ = ...` is a declaration of a local named `_`, not a real discard. Analyzers can still flag it, and it looks as if something was meant to be kept. GameManager111, 112 and 113 handle the same situation with named locals such as `ac`, `tempAc`, `temAc` and `alertContt`. Those are just as unused, and in several places the same name is declared again in sibling if/else branches. I want one form everywhere, and I want the form itself to show that only the side effect matters.

I could switch to a true discard, `_ = new AlertContainer(...)`. Instead I will use a plain expression statement, `new AlertContainer(...);`, which C# allows for object creation. It says the same thing with less noise. Discarding the return value looks odd here because there is no method result being thrown away, only a constructor whose job is its side effect. I am not changing AlertContainer itself or wrapping it in a static helper. That would be a larger change touching every manager's call pattern, and the goal is only a cleanup.

The edge cases are small. Keeping a local never kept the alert alive, so dropping it changes nothing in the alert's lifetime. Whatever keeps the alert visible is probably inside AlertContainer, and I should check that briefly, not assume it. Removing the local from the decimal-places setter also removes the two identically named locals in its if and else branches. Any arguments must stay exactly as they are. This file passes the boolean explicitly. GameManager112 and GameManager113 use the single-argument overload for the data-format and decimal-range messages, and GameManager113 also for the bcor/hcor messages, and I must keep that overload so their default flag is unchanged. The same edit goes into GameManager111, 112, 113 and 211, so that all managers end up alike.

Behaviour should not change at all, so a test only needs to confirm that. Each trigger should still show exactly one alert with the same message and the same error/info flag. The triggers are bad numeric input during calculation or export, bcor greater than b, hcor greater than h, ξ outside 1.0–1.3, a decimal value outside 0–10 (which also resets the field to the stored `SettingParas.Decimal`), a successful setting change, and loading a file. The build should also stop reporting the unused locals.